In the battle scene's Character, the `_temporaryView` field is written by ChangeViewTemporarily and cleared by ResetView, but nothing else appears to read it. It is dead state that makes the view swap look stateful when it is not. Please drop it and keep the current behaviour.

Right now ChangeViewTemporarily stores the passed view in `_temporaryView`, deactivates the main View and activates the temporary one. ResetView nulls the field if it matches the passed view, stocks that view and reactivates View. Within these methods the field only records itself: ResetView's only branch on it just decides whether to clear it, and ResetView already gets the view to restore as an argument. I expect no other member reads it, but I still need to search the class and its subclasses to confirm. If nothing does, the field is noise that suggests Character tracks the active temporary view.

I could make ResetView fall back to the stored view instead, but that adds a stateful contract nobody asked for. Removing the field keeps the explicit pass-the-view API.

Visible behaviour stays the same. Mismatched or repeated ResetView calls were never guarded by the field, so nothing changes there either. A test should swap to a temporary view, reset it, and check that the temporary view is stocked and View is active again.